Loot zombies take one hit more than their health and damage suggest. The bullet that brings health to zero or below only subtracts, and the next bullet is the one that kills and triggers the supply drop. The killing hit should be the one that empties health, and each zombie should drop supplies only once.

Right now HitTarget checks for death before applying damage. If currentHealth is already at or below zero, it finds the PurchasingManager, calls SupplyDrop, spawns the DeathEffect and destroys the object. Otherwise it only subtracts Damage. So the hit that takes health to zero does nothing visible, and one more hit is needed. I'll reorder it: subtract while health is above zero, then check for death in the same call. The test that asserts Health of 10 needs one hit fewer before the panel still stays closed. That is four hits instead of five, and then the pressed hit opens it.

Doing the kill in the same call brings a new problem. Destroy(gameObject) is deferred until the end of the frame, so further hits in that frame, such as several bullets at once, would also see health at or below zero. Each one would call SupplyDrop again and spawn more effects. A Dead flag set on the first death blocks those repeats. The test should pin down that the drop happens exactly on the emptying hit.